When a user taps a password-reset link in the mobile app, the message arrives as ROUTE_TO_RESET_PASSWORD_VIEW, and it should open the change-password page directly in its new-password mode, carrying the token from the link. The password-reset flow must actually complete from the link.

Today the message switch handles OnPasswordReset by building an Intent with the user session and email, then pushing ChangePasswordPage. ROUTE_TO_RESET_PASSWORD_VIEW has no case here, so a reset link does nothing useful. Even for OnPasswordReset the token is never passed on, so the page probably cannot tell it should ask for a new password instead of starting the forgot-password request.

I'll let ROUTE_TO_RESET_PASSWORD_VIEW fall through into the OnPasswordReset case rather than duplicating the navigation. In that shared case I'll read RESET_PASSWORD_TOKEN from the incoming intent with TryGetValue and forward it under ChangePasswordParams. For the plain OnPasswordReset path the token will usually be absent, so the value is null and the page should keep its old behaviour. I still need to check that ChangePasswordPage reads ChangePasswordParams and switches mode on it, and that MainActivity.OnPostResume sets the token field. A test should send both message sources, with and without a token, and check which mode the page opens in.